The hooks that redraw the cycle label, show the subregion-entry prompt and drive the text prompt work, but their locals have unclear names such as num, num2, text, text2, flag and flag2. A reader cannot tell which one holds the cycle count, the subregion index or the "any key pressed" state without tracing every use, which makes these hooks hard to review or extend. Please give those locals names that say what they hold. Nothing a player sees should change: the "Cycle Ko-…" labels, the subregion messages, the red warning and the death-screen key handling must all behave exactly as they do now.

The cycle-label hook reads the save state's cycleNumber into an int called num. For the Red campaign it replaces that with RedsIllness.RedsCycles of the extra cycles minus num. It sets self.red to 1 when the value is at most zero and to -1 otherwise, then writes the translated "Cycle" plus " Ko-" and the number into the label. The subregion hook keeps a different num: the index of the current room's subregionName in region.subRegions, searched from index 1 and left at 0 when nothing matches. That value is compared with lastShownRegion and lastRegion and then stored in them. A num2 in the same hook holds a cycle count, and text and text2 hold the subregion display name, which falls back to altSubRegions when an entry exists. The text-prompt update hook uses flag to mean "keep the food meter visible" and flag2 to mean "some map or pause button is held".

No behaviour is wrong here. The trouble is that the same generic name means a cycle count in one method, a subregion index in the next, and a cycle count again in the third. That makes the logic easy to misread. Someone changing the subregion check could easily mix up num and num2. I plan to rename by meaning: cycle for every cycle count, subregion for the index, subregionName for the display string, foodVisible for flag and anyKey for flag2. anyKey fits because the value ends up in self.lastAnyKey, and foodVisible fits because it feeds the lerp of self.foodVisibleMode.

I could wrap the repeated cycle calculation or the altSubRegions fallback in helper methods, since the code suggests it by repeating them. I am not doing that. The aim is readability with zero behaviour change, and pulling out helpers would change the structure of hook bodies that mirror the game's own methods. That would make later comparison against the vanilla logic harder. A rename keeps every expression, condition and ordering exactly as it is.

The main edge case is C# scoping. The subregion hook's if and else branches can both declare subregionName because they are sibling blocks. I need to confirm that no enclosing scope already declares cycle, subregion, subregionName, foodVisible or anyKey, because C# does not allow a nested local to shadow one in an outer block. The third method's cycle sits inside the CyclesTickUp block, and I should check nothing else in that method uses that name. The loop counters i and j stay as they are. The Red-campaign check in the subregion hook also tests !Custom.rainWorld.ExpeditionMode and the label hook does not. I leave that difference alone because changing it is outside a rename.

Nothing outside these methods needs to change. The renamed values are all locals, and the fields they are written to stay the same: self.lastShownRegion, self.lastRegion, self.lastAnyKey and self.foodVisibleMode. The translation keys "Cycle" and the subregion strings are passed through unchanged, so translation files are not affected.

A test should confirm the output is identical after the rename. For a Red save, the label should read "Cycle Ko-" followed by the remaining cycles, and self.red should become 1 once the count reaches zero. On entering a new subregion with showCycleNumber set, the prompt should show the cycle and the translated subregion or alternate name. Without it, only the name should appear. Pressing the map or pause button during the death prompt should still go to the death screen only on a fresh press, and the food meter should still fade in while a message that does not hide the HUD is showing.